The test screen labels and routes its data bundles with attribute values from its own enumeration. Other parts of the configurator are moving to a common set of bundle attribute definitions, and this screen needs to use that same set so that every component agrees on what each test bundle means. Behaviour must not change. Each incoming test bundle (main, wireless receiver, communication, bus device, bus, wireless siren, CW) must still reach its own populate routine. Siren, power supply, zone expander and bus detector requests must still go out marked as bus device tests.

Right now the dispatch method switches on Bundle.Header.Attribute and compares it with members of the tagAttribute enumeration: TestMain, TestZonePopulateTestZonesKeyfobsKeypadOnWirelessReceiver, TestCommunication, TestBusDevice, TestBusTest, TestWirelessSirenTest and TestCwTest. Each one calls the matching Populate method. Anything without a case is dropped without logging, and the comment says so. Four request builders for sirens, power supplies, zone expanders and bus detectors call Bundle.Generate with tagAttribute.TestBusDevice, tagProtocol.LightSys and tagOperationDirection.Receive, then add the diagnostic variants for the numbered device.

The need is to take these attribute identities from the shared definitions, where they are named BundleAttributeMainTest, BundleAttributeWirelessReceiverTest, BundleAttributeCommunicationTest, BundleAttributeBusDeviceTest, BundleAttributeBusTest, BundleWirelessSirenTest and BundleAttributeCobCwTest. The siren one has no "Attribute" in its name, and I am unclear why. I use it exactly as it is defined and do not invent a matching alias. These identifiers appear as switch case labels, so they have to be compile-time constants reachable without qualification from this class. That means const fields or enum members brought into scope, probably through a base class or a using directive. I need to check this, and also check that their type matches Bundle.Header.Attribute, or the switch will not compile. I am not adding a translation layer that maps the old enum onto the new values. That would keep two sources of truth, and a plain replacement of each reference is simpler and easier to audit.

The important case is the bus device round trip. The four builders tag their bundles with BundleAttributeBusDeviceTest, and the dispatcher must send that same value to PopulateTestBusDevice. If the builders and the case label used different identifiers, replies would fall into the silent "ignored" path and the screen would quietly show nothing. So I change all five places together. I also need to check that the new constants have distinct values. Two cases sharing one value would be a compile error in a switch, which is easy to spot. A value reused by some unrelated attribute would be harder to notice.

Bringing the new definitions into scope probably also brings in a name that collides with the short Article name used by the printing code in another form. There I spell out TeldaNix.Configuration.Forms.Article for Group, Grid and Filed, so those references resolve the way they did before. Other screens that still reference tagAttribute members, and anything that serializes the attribute value, still need a look so that nothing mixes the two sets. The tagProtocol and tagOperationDirection arguments stay as they are.

A test should feed a bundle carrying each of the seven attributes into the dispatch method and confirm that the matching Populate routine runs. It should confirm that an unlisted attribute is ignored without an exception. It should also confirm that each of the four bus device request builders produces a bundle whose header attribute equals the value the dispatcher routes to PopulateTestBusDevice, with LightSys protocol and Receive direction unchanged.